Most of the game's on-screen controls are built into the scene but nothing happens when they are clicked. The menu's Play does not open the save slots, and the slots and their delete marks do nothing. The same is true of the colony buttons, the mode window's presets and OK, the map's regenerate button, speed, pause, the authority button and the medal window's arrows, the isometric camera switch, and the tutorial button and its page arrows. A new game can only be started by calling the game's methods directly. Every one of these controls should work by clicking, as a player would use them, so that play and the tests go through the real controls.

Scene.Build creates the objects these controls need and, for a few of them, attaches a Button or Toggle with a listener: the skip-tutorial, reward and penalty buttons, the grade buttons and the tourist-mode toggle. The rest have no click component at all. The menu's Play object has no Button. The slots window is built visible from the start. Each slot is a plain object named "Slot"+i that is created inactive, and the delete marks are bare objects. So the only way into a game is for the caller to invoke ShowSaveGames.CLickOnSlot, USER_UI.OkMode, SetCameraCliffBTN and similar methods directly, and that skips the wiring a player actually depends on.

The save slots need the most care. SaveBtnWhole[i] is what ShowSaveGames turns on when a slot holds a save, and the start helper finds an empty slot through !activeSelf. If I put the Button on that object, an empty slot would be inactive, and it could be neither clicked nor found by GameObject.Find. So "Slot"+i becomes an always-active Button that calls CLickOnSlot, and SaveBtnWhole becomes an inactive child named "Save" under it, holding the icon and time. That way the button starts a new game when the slot is empty and loads the save when it is shown. Each delete mark gets a Button that calls ClickDelete. The slots window now starts hidden, and a Button on Menu_Play opens it. Whether anything else relied on the window being visible at start probably deserves a look.

Every listener built inside a loop must copy the loop index into a local (slot, colony, mode). A C# for-loop variable is shared by all the lambdas, so without the copy every slot would call CLickOnSlot(9). Where the scene already holds the object in a field (LocaRegenBTN, HonorPoints, HonorMessageNext/Prev, TutBack, TutNext, the TerraBtn parent of each TerrasName), I add the Button to that object. Where no field exists (Mode0–2 and ModeOK under ModeWindow, SpeedBtn and PauseBtn in the panels, TutorBtn under the Taskbar), I create a named Button, so the object can be found by name. Speed and pause use plain Buttons because ToggleSpeedUp and ToggleIngamePause already keep their own state. The isometric toggle copies the tourist one: it turns IsometricON on or off, turns TuristON off, and calls SetGameCamera.

Other code has to change with this. The start program's Play and NewGame should click Menu_Play, then an empty slot, then ModeOK, and also TerraBtn0 so that a colony is chosen. The tests should click by name instead of calling OkMode, SetMode, SetCameraCliffBTN and the medal methods. Because a click helper built on GameObject.Find only sees active objects, each test has to wait until its control is showing. The tutorial test, for example, has to run until the Taskbar is active before it clicks TutorBtn.

The tests should pin down that Play followed by an empty slot reaches gameplay and shows the mode window. The speed button should triple the minutes that pass in a fixed number of frames, switch SpeedON on and set the status to "Fast". Pause should stop the clock, and pressing it again should resume at the chosen speed. Pressing speed again should restore "Normal" and the normal pace. The tutorial button should show block 0 with the back arrow hidden. Clicking TutNext forty times should stop at block 38 with the text Tutor24, and TutBack should then show block 37. The authority button should show the current medal, and the arrows should page down to medal 3 and back.

The remaining edge cases are the delete marks and the regenerate button. The delete marks only appear once a save exists, so a test of them has to create a save first. The regenerate button is only visible while its own window is open, so it also needs that context before a click can find it.